The client user context still builds against the old SASOMI interop library and pulls in log4net, which this file no longer uses. It needs to move to the GARRETRAOMI interfaces. Tearing down the object factory should also work when that factory is a plain managed object rather than a COM wrapper.

This file imports SASOMI, GARRETRA.Shared.AddIns and log4net. The other files in the project are moving from SASOMI to GARRETRAOMI, so I switch this one as well. I also drop the AddIns and log4net imports, since logging here probably goes through LoggingConfigurator. I still need to build to confirm nothing in the file uses those namespaces. The real behavioural issue is in cleanup. The code loops `Marshal.ReleaseComObject(objectFactory)` until the count reaches zero. If the factory is an ordinary managed instance, ReleaseComObject throws ArgumentException, so disposal fails.

I guard the loop with `Marshal.IsComObject` and set objectFactory to null either way. This matches the check I'm adding to the iOMI release and to the connection factory's interface release. I considered catching ArgumentException instead, but that would hide real misuse and break the consistency with those other places. A test should dispose a context holding a managed factory without throwing and leave the field null. A second test should confirm that a real COM factory is still released down to zero.